Several engine behaviours break in ways the test suite never catches. Settings such as a language switch reach disk only on quit, so a paused app that the OS kills loses them. A duplicate node controller being removed disturbs the live node system. An input receiver that unsubscribes inside its own handler breaks input delivery for that frame. Animation packs link a primary move at the wrong pose and throw when a connector ends where nothing starts. A lookup in a discipline with no texts should return the usual not-found marker. Each case needs a regression test.

The engine tests already cover data storage and localization lookups. Nothing checks what happens on pause, when a second controller appears, when a subscriber unsubscribes mid-dispatch, or how the animation graph builds its two-link packs. Those are the places where bugs are turning up, so I want a test for each, placed in the existing rule classes or in new ones that follow the same pattern.

For persistence, I load the start scene, run two frames so the UI is up, and click the active "LanguageButton". Then I send "OnApplicationPause" with true to the Engine's game object. The test reads playerprefs.json from DataDir and expects LocaleID to be "DE". Today the data is probably written only on quit. How the Engine's pause handler saves still needs a look. The test only pins what ends up on disk.

For the node system, NodesController.OnDestroy sets IsQuittingNodeSystem to true unconditionally. A duplicate controller destroyed in Awake therefore flips the flag for the whole still-running system. The fix is to set the flag only when `_instance == this`. I'd rather gate it there than clear the flag again after Awake's removal, because gating keeps the meaning tied to the registered controller. The test resets the flag and creates a DataStorageNode through GetExistingNodeOrCreateNew. It runs a frame, adds a second controller, and runs another frame. Then it switches to MainMenuScreen and asserts the storage node still exists. Exactly how a stale flag disturbs that state change is something I infer and still want to trace.

For input, the dispatch loop walks `subscribers` directly. A receiver calling InputController.UnsubscribeMe from HandleUserInputsNone changes the collection mid-enumeration, which most likely throws. Walking `subscribers.ToArray()` lets receivers subscribe or unsubscribe freely. Skipping removed entries by hand would be more fragile. The test uses two receivers with priorities 0 and 1. The first leaves on its first call. After two frames the first should have one call and the second two. That pins both sides: the leaver stops getting input, and the other keeps it.

For animation packs, a primary first link currently looks up secondaries at its start pose, so it pairs with the wrong connectors. A secondary first link indexes startPoseCatalogue[data1.endPose], which throws when nothing starts there. Both branches should use the end pose, and both should skip a first link whose end pose has no entry. I use TryGetValue or ContainsKey rather than catching the exception. The fixture has P01 primary from pose 0 to 1, connectors S12 and S13 from 1, and P22 starting at 2. With endsWithSecondary the packs should be exactly "P01>S12" and "P01>S13". Without it, only "S12>P22" should appear, and S13 should be dropped rather than throwing. In the same node, the queue-connectivity check skips the membership test for the last entry. It should verify that entry after the loop too. The texture cache name should take its extension from the last path segment, ignoring any query or fragment.

For localization, I initialize with one common text, "t1", and set a discipline ID that is a fresh GUID, so no texts exist for it. GetString("t1", false) should return "t1: TEXT_NOT_FOUND". What the false argument selects, and where the lookup currently goes wrong, I still need to confirm in the localization node. The assertion fixes only the expected marker.